The code that fills the logical-input list view is hard to follow because its working variables have meaningless names. The section counter, the bit and byte sizes of a slave's Tx PDOs, the computed start address and the "address found" marker are all called things like num, num1, num2, num3 and flag. This makes the section-placement rules and the address and size columns hard to check against the comments. I want these variables to have names that say what they hold, and the list the user sees must stay exactly the same.

The loop walks `pf.netInfo.logMemIn` and makes one `ListViewGroup` per section, named from `(LMS_IN)num`. When `num == 0` it lists every slave that has Tx PDOs counted under the IoType rule. It adds up their `BitLen` into `num1`, rounds up to bytes in `num2`, and records that byte count in `registeredSlave`. For the later sections, `num` is increased first. Each slave's start address then goes into `num3`: the `StaLAddr` of its first FMMU of `Type` 1 with a positive `Len`, plus any size already recorded for that slave. `flag` marks that this address has been taken. The `ProfileNo` switch then decides by `num - 1` whether the slave belongs in this section.

Nothing here is broken. The trouble is reading it. `num` is really the section index. `num1` is a bit count. `num2` is the same size in bytes. `num3` is the address where the slave's app-use data starts, after the section-0 part. With the current names, a check such as `num - 1 != 2` next to the comment "profile 0 goes only in section 2" has to be worked out in your head. It is also easy to mix up `num1` and `num2` when reading which one feeds the size column and which one feeds `registeredSlave`.

I am renaming only: `sec` for the section counter, `size1` and `size2` for the bit and byte sizes, `nextAddr` for the computed start address, and `isAddr` for the found marker. I am deliberately not changing the logic, even where it invites it. The marker is set and then `break` runs at once, so it adds little. The `sec - 1` offset comes from increasing before the `continue` on an empty section. Both of these could be simplified. But either change would alter control flow in code whose placement rules are tied to the output side. I would rather keep the rename purely mechanical so it can be reviewed as such.

The types have to stay as they are: `sec` as an inferred int, `size1` as ushort, `size2` and `nextAddr` as uint. The casts and the `(size1 & 7) > 0` round-up depend on them. The order also matters. In section 0 the counter is increased after the slave loop, and in the other branch before the `Length == 0` check. That asymmetry is why every comparison uses `sec - 1`, so it must survive the rename. `size1` and `size2` are declared outside the section loop and reset per slave, and that sharing stays. The relative-address display also stays: a zero `nextAddr` shows as 0, otherwise it is shown minus `ecINPDO_BASE_LOGIC_ADDR`.

The comments say the rules mirror the output version. The matching output-list code probably uses the same opaque names. It still needs a look, so the two can be renamed the same way and compared side by side later. That is a separate step. Nothing outside this method refers to these locals, so no other file is affected.

A test should show that the listing does not change. For a sample network with digital, analog, profile 0, 402 and 5001 slaves, the input list view should have the same groups, items, relative addresses and byte sizes as before. For example, a 9-bit PDO still shows as 2 bytes, and a slave that is also in section 0 has its later address moved by its registered size. A section with `Length` 0 should still produce no items and should not shift which section later slaves are sorted into.